The keys that the game's storage layer writes to the preferences file (gameplay parameters, route state, timers) sit at the top level, next to raw keys such as KEY_FIRST_GAME_SECOND_UPDATE, MassTime and LocalyUserSaver.Score. that other code writes directly. Nothing marks which keys belong to the storage layer. That makes clashes possible and makes the saved data hard to inspect. The storage layer's keys should carry a common "Storage." namespace. Test fixtures that seed saved games should use the same names, so that seeded boards, timers and move limits are actually loaded.

The mode and perk tests build their starting state by handing SavedGame a set of preference keys: Parameter.Gameplay.SavePucks for Normal mode, and SavePucksTimerMode, SavePucksBlitzMode, SavePucksLimitMoveMode and SavePucksTimeGeneratingMode for the other modes. Some tests also pass TimerInTimerMode or CountInLimitMoveMode. SavedGame itself adds KEY_FIRST_GAME_SECOND_UPDATE, Parameter.Gameplay.SecondGame and MassTime, then writes everything through DataWithPrefs. The game then starts with "--seed" and often "--mode", and the tests expect the seeded pucks to be on the board.

The storage layer is moving its keys under a "Storage." prefix. Parameters, the route's start screen and the timer's bonus action and time will all be read and written as "Storage.<old key>". A fixture that still writes Parameter.Gameplay.SavePucksTimerMode will therefore be ignored. The mode would start from its defaults with a freshly generated board. The TimerInTimerMode of "4" would not apply, and neither would the CountInLimitMoveMode of "1". Every key in this file that belongs to a parameter has to carry the prefix.

I could teach SavedGame or DataWithPrefs to add the prefix on their own. But those helpers also write raw keys that stay unprefixed: KEY_FIRST_GAME_SECOND_UPDATE, MassTime, and LocalyUserSaver.Score. in the network tests. A helper that guesses which keys to rewrite would hide the real on-disk names. Assertions such as Prefs(dir)["Storage.Parameter.Test.Counter"] read the file back, and they need the literal names anyway. So I spell out the full key at each call site, in this file and in the gameplay, UI, network and framework tests. SecondGame inside SavedGame gets the prefix too, because without it SaveController.Init drops the Normal-mode save.

The edge cases are the keys that must not change. Non-parameter prefs keep their names. I should check that nothing outside the storage layer reads the parameter keys by their bare names. Whether players' existing saves under the old names are carried over is something to look at in the storage code, not here.

Outside this file, the storage layer's key construction is what actually changes. The other test files also need updating: Board in the gameplay tests, SavedGame itself, the BestScore seeds in the network tests, the Counter, Ads.Shown, Route and Timer keys in the framework tests, and the SecondGame and BestScore seeds in the UI tests.

These tests are sensitive to a wrong key in a useful way. TimerMode_EndsWhenTheClockRunsOut expects "Playing" after one second and the game's end once a 4-second clock runs out. BlitzMode expects the HUD to read "0:04". LimitMoveMode expects "1" on the HUD and the game to end after a single flick. Several tests flick a puck at fixed pixel coordinates such as 496,360, which only works if the seeded layout loaded. If a key is mistyped, these checks fail or the flicks miss. That is the pin I want. The framework tests complement this by asserting the exact prefixed names that get written, so both reading and writing are covered.